Nothing checks that ads show on the title screen and go away once the player enters a mission. The play levels used to set up nothing, so this could not be exercised. It needs a test, so a regression leaving ads over gameplay gets caught.

Until now, levels 4 to 7 in the game's level table were registered with a null setup, so loading a mission built nothing. Now they share a play-level setup, and among other things it places an object carrying an AdOFF component. The title level probably leaves ads on already, and Host exposes adsShown along with the printed log. So I can write a title test that begins at level 1, asserts ads are shown, loads level 4 and asserts they are hidden.

AdOFF probably acts during its startup rather than at construction, so I step two frames after LoadLevel before asserting. That gives the level load and the component's first update time to run. Checking only the final flag would miss a flicker or a duplicate call. So I also filter the printed lines that start with "ads" and pin the exact order: "ads shown" then "ads hidden", once each. Play behaviour itself gets its own tests elsewhere.